In the built menu scene, pressing Escape (the back key) while a dialog is open over a menu does two things in one frame: it closes the dialog and it also acts as Back on the menu underneath, so the player leaves the menu they were on. One press should only close the dialog, and the menu should stay put until the next press. The spree controller is also left with no list of show infos, which probably breaks code that walks it. The scene should come up fully filled and behave like the real game.

Right now the scene builder adds the DialogRootController at the top of the UI setup, before the MenuRootController and before any menu is built. In this harness, Update probably runs in the order components are added. So the dialog root handles Escape first and closes the dialog. Then the menus' back handling runs in the same frame, sees no dialog open, and takes the same key press. The fix is to make the dialog root's Update run after every menu's Update.

I could clear the input once the dialog root has used it, or add a script execution order. But the order the builder adds components already sets the order, so the plainest fix is to add the component last. I still create the DialogRoot GameObject where it is now, so it keeps its place in the hierarchy. Only the component is added after menuRoot.Menus is set. Its camera and both layer masks move with it, and manager.dialogRoot is set there too. One catch: while the menus are being built, nothing can look up the DialogRootController, so dialogRootOf() in the main-menu builder won't work. Its buttons have to reach DialogRootController.instance when they are clicked, not when the scene is built. That change belongs in the other builder.

The builder order changes as well. BuildMain now runs before BuildGarage, so MAIN is the first menu. The main-menu builder sets menus[0].menuItems directly and wants MainBoard added ahead of every BackButton, so that its Update has run by the time Back brings MAIN up. Any other code that assumes an order of menus or indexes into them still needs a look. I will also set spreeShowInfos to an empty array alongside localSpreeDatas, so code that loops over it does not hit a null.

A test should open a dialog over a menu such as the garage, send one Escape, and check that the dialog count drops while the current menu stays the same. A second Escape should then go Back. It is also worth checking that the Logout Cancel and Exit OK buttons still work through the instance.